When registration-free COM surrogate fixups are generated from an application manifest, a manifest that sits at the package root makes the fixup crash, because its package-relative path has no folder part. Manifests in subfolders work. The fixup should handle both cases and register the DLL path correctly, either with its folder prefix or as a bare file name at the root. Otherwise packages that keep the manifest at the root cannot be processed.

Right now the folder of component_Manifest.PackageRelativeFilename comes from Substring(0, LastIndexOf("\\")). That drops the trailing backslash, and a backslash is then added back when the DLL name is appended for AddComSurrogateServerIfUnique. The comment already admits the precondition: with no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A root-level manifest is a normal layout, so this is a real crash and not a theoretical one. I could guard with an if that checks for -1. A simpler route is to keep the separator as part of the folder by taking LastIndexOf + 1 as the length, and append assemblyFile.Name directly. When there is no backslash the length becomes 0 and the folder is the empty string. The DLL reference then becomes the bare file name, with no stray leading backslash.

For nested manifests the result is the same string as before, for example "VFS\\ProgramFilesX64\\App\\" plus the name. Nothing changes for existing cases. The comment needs rewording because it no longer describes a precondition, and its example should show the trailing backslash. A test should cover a nested manifest path, where the output keeps the same DLL path as today, and a root-level "app.manifest", which should produce just the DLL name and not throw. Forward slashes are not considered here; probably the paths are always backslash-normalised, but that is worth a check.